The test session always loads the two plugins in two separate loader passes, even when no test needs to act between them. Sessions without a hook should load both plugins together in one pass, closer to a real startup. Sessions that need the in-between hook must keep it.

Right now the Session constructor writes the config, builds the world and calls Chainloader.Load once for ControllerForgeSlotsPlugin. It then calls the optional beforeForge callback, loads ControllerForgePlugin in a second Chainloader.Load, and places foods. The split exists only so a test can act after the slots plugin is up but before the forge plugin starts. Most sessions pass no callback, yet they still pay for two loads and start the plugins in an order a real startup probably would not use.

I branch on whether beforeForge is null. With no callback, I make one Chainloader.Load call that passes both plugin types, ControllerForgePlugin listed first. I assume the loader sorts them by dependency, but that still needs a check. With a callback, I keep the current three-step order exactly, since those tests rely on it. World.PlaceFoods runs after either path.

Tests should confirm two things. A plain session still has both plugins working, for example that a config value is clamped and then used by the wheel timing. A hooked session still sees the slots plugin present and the forge plugin not yet loaded.